When the transformer tool fails to start, the connection's next attempt runs it with the port number appended twice to its arguments, so the retry cannot work either. A start that follows a failure should launch the tool with its port given once, so the connection recovers.

Today, when m_bToolStart is false, the start code appends iPortNumber to the m_sFlags field itself and then builds the ProcessStartInfo from m_sToolExe and that field. If Process.Start fails, m_bToolStart is never set to true, but m_sFlags has already been changed. So the next attempt appends a second port to flags that already end in one. The field is really the fixed prefix of the command line, and it should not carry state from one start to the next.

The fix is to build the argument string locally as m_sFlags followed by the port and leave the field untouched. I could instead reset m_sFlags after a failure, but that means every failure path has to remember to undo it. The window style and the m_bToolStart handling stay the same. For the test, the first start should point at an exe that does not exist, then the real tool should be put back and started. The check is that the Init reply arrives, which proves the retry gave a valid port.